A player's car with steering assistance does not stay in the assistance state in the AI settings this code builds. The FSM lets Assistance and Normal transition into each other, and the assistance state loses the utility contest to Normal, so the player's car ends up run by the normal driving state. The assistance state should keep winning while it is active, even against the normal state's score plus its active bonus (30 + 30). Only the assistance state should change. Grid start and normal should keep their current settings.

Right now the FSM container gets three states from the State helper: GridStart, Normal and Assistance. Each one's data object is created with default values only, because State takes just an id and a data type name and passes nothing else to New. The structure settings allow Normal and Assistance to transition into each other. The assistance state is the game's steering assistance on a player's car, and that car's AI inputs have no priority. As I understand it, this means the state contributes no meaningful score of its own and bids only its active-state bonus. The normal state, when active, bids its score plus its bonus, 30 + 30. With the defaults, the assistance bonus probably does not beat that, so the car slips back to Normal. I will confirm the default value of _activeStateUtilityBonus in the data type.

The fix is to give the assistance state an _activeStateUtilityBonus of 100, which clears 60. I could lower the normal state's numbers instead, but that would change every AI car to fix one case. I could also write a separate constructor for the assistance state, but that would duplicate State. Instead I will extend State with a params array of field tuples and forward it to New for the data object. The other two calls pass nothing, so they build exactly as before. I need to check that New accepts the tuples as a params array when they are passed through this way, and that the field name matches the data class exactly. I will add a short comment explaining why the value is 100, so nobody later "tunes" it below the normal state's total.

A test should build these settings and check three things. The assistance data carries a bonus of 100. Grid start and normal keep their defaults. And in an FSM run on a car using these settings, once the car enters Assistance it stays there instead of returning to Normal, even when Normal's score is 30 with its 30 bonus.